In the company costing analysis, what the user picks in the search panel is not reliably carried into the period evaluation. If I narrow the search to one cost type, such as 4500, and choose a secondary currency of the costing year, such as USD, the period view should show only that cost type plus the grand total. Its month columns should match the chosen range, and its currency field should show the chosen currency. Without this, users have to enter the same filters twice or get figures they did not ask for.

The shared test fixture sets up costing year cy26 with direct costing, but no secondary currency. So nothing today shows whether the search panel's currency choice reaches the period frame. I am giving cy26 a secondary currency of "USD". The currency combo box should then list the company currency and the secondary one. Judging by the test I want to write, that means "EUR" first and "USD" second. How the combo box is filled from the costing year still needs a look. It probably reads the secondary currencies field, but I have to confirm that, and also how several currencies would be separated.

The real work is in the handover from the search to the period run. I suspect the period frame currently builds its filter from its own defaults rather than from the search panel's cost type and currency. The cost type entered through CostTypeBaseEditPanel and committed with PerformExit should limit the rows. The selected currency should end up in mDoc.PeriodFrame.CurrencyEdit. I would rather pass these values in when the period frame is opened than have the frame read back from the search controls later. That keeps the frame usable when it is opened some other way. I also need to make sure the earlier group-code test still behaves the same with the extra currency on the year.

The new test should pin down four things. It selects cost type 4500 and the second currency, then runs RunPeriod(0, 2). The first grid column should list only "4500 Miete" and "Gesamtsumme". Grid columns 5 to 7 should be headed "01/2026", "02/2026" and "03/2026". The period frame's currency edit should read "USD".